Several DAL test classes each keep their own private helper for running calls with the database unreachable. They use the connection variable name as a literal and differ in how they break the connection. Some read methods now let database errors reach the caller, so the tests need one way to assert that. The goal is one shared behaviour for all suites.

Today the Sales, Purchase and CMS test classes each define their own Offline helper around the "CRM_DB_CONNECTION" environment variable. Purchase swaps the database name for crm_missing, CMS uses nodb, and Sales points at a nonexistent Unix socket. The shared Db test helper already holds Rows and Scalar, so it is the natural place for one Offline. I'll have it read DatabaseFactory.ConnectionVariable instead of repeating the string, rewrite "Database=crm" to a missing database, and restore the original value in a finally block so a failing assertion can't leave later tests pointing at nothing. If the variable is unset, the Replace call will probably throw a null reference error, but the suites already assume it is set.

Reads such as DLRateFitting.GetQuotation and GetItemDetails used to hand back an empty DataSet on failure. Now they let the exception through. A Fails helper that takes several read lambdas and asserts ThrowsAny<DbException> on each keeps those checks to one line. That means the failure must be a real database exception, not a swallowed one or an unrelated NullReferenceException. I then remove the private copies and switch each call site to Db.Offline.